The TL trámites forms need a list of the bank account types from CUENTATIPO_TPP to fill their account-type selector. This process class already serves bank branch data, but it cannot return account types yet. The forms need each account type's code and name, sorted by name, to show it in a dropdown.

Today this class in EvbeLio.TL.Proceso reads bank-related data through Motor. One existing method builds objects with CODCIUDAD and a nullable CODBANCOSUCURSAL from the rows. Nothing here yet queries CUENTATIPO_TPP. The sibling catalog readers being written alongside it (ParentescoPrc, TipoDocumentoPrc) return a Dictionary of code to name, ordered by the name column. I'll follow that pattern so the screens can bind all these catalogs the same way, rather than adding a model class for a two-column lookup.

One difference: I key by CODCUENTATIPO.ToString() instead of converting to decimal. I'm assuming the code column may not be numeric, which probably still needs checking against the table. ORDER BY only gives a sorted result set. A plain Dictionary makes no formal promise to keep insertion order, though in practice it does when nothing is removed. ToDictionary throws if a code repeats, but a null code does not make it fail: DBNull.ToString() gives an empty-string key. A test should pin down the code-to-name pairs, the order by CUENTATIPO, and that an empty table gives an empty dictionary. I also need System.Linq and System.Collections.Generic imported.